Two checks are skipped when a block is judged exportable as source. The convenience overload of IsValidObjectForExport drops the caller's source-generation providers, so provider checks never run through it. A library UDT is only rejected if it is the first object seen, so it slips through once a DB or code block has set the export type. Both cases should be rejected, and the export type for UDTs should stay as it is.

The short IsValidObjectForExport overload takes a list of IGenerateSourceFromBlockProvider but passes null to the full overload. Any caller that hands in providers gets no provider-based validation at all, even though the comment admits as much. I'll forward generateSourceFromBlockProviders and rewrite the comment to match. The out state is still thrown away. Callers that passed null before still pass null, so they behave the same.

The second problem is in the type loop. The UDT branch is guarded by exportFileType == SourceFileType.Undefined. Once a DB, code block or class has set the type, a UDT fails that condition and falls into the else-if chain. IsLibraryUdt is then never called, so a library UDT goes through without ErrorID.LibraryUDT_Not_Allowed. I'll make entry into the branch depend only on the UDT type check and move the Undefined test inside, around the assignment. That keeps the precedence the comment describes, where a later DB or code block overrides a UDT, and stops a UDT from falling into the DataBlockData branch. Tests should cover a library UDT placed after a DB, which must throw LibraryUDT_Not_Allowed, and a mix of UDT and DB, whose type must not turn into UDT. A third test should confirm that a provider rejection now shows up through the short overload.